Response-code checks on web service replies are written against several different names for the success value across the codebase: Success, Ok, RCOk, and a nested ResponseData.ResponseCode form. That makes the code inconsistent and hard to follow. Every success check should test the same single, uniformly named OK value.

In this file, two download handlers test the reply code against ResponseCode.Success. The first returns early on any non-success code, so the list is not refreshed. The second parses and saves the CSV only when the code is success and ContentStream is non-null. Other files name the same idea differently: ResultCode.Ok, ResponseCode.RCOk, and the nested ResponseData.ResponseCode.Success. I want one spelling everywhere, and ResponseCode.OK is it. Keeping Success in this file and aliasing the others would leave the inconsistency in place.

The change is only a rename. The early-return in the first handler and the null check on ContentStream keep their current logic. Every call site has to move together, or the build breaks. The files I haven't updated yet still need a search for Success, Ok and RCOk. There is nothing behavioural to test. A compile, plus the existing download and parse paths succeeding on an OK reply, is enough.